A server-side packet handler cannot get at the encoding its connection uses. That means it cannot switch a dynamic encoding mid-session, for example to move to compressed traffic after a handshake. Handlers need access to the connection's encoding instance so both sides can switch in step.

The connection wrapper handed to handlers forwards a few properties from its internal context, such as HttpMode. Nothing exposes the packet encoding, even though the buffer behind the context holds an IPacketEncoding. A handler that wants to change a DynamicPacketEncoding's CurrentEncoding therefore has nothing to reach it through. I plan to add a read-only PacketEncoding property on the context that returns buffer.PacketEncoding, and forward it from the wrapper the same way HttpMode is forwarded. This returns the live per-connection instance, so the handler can cast it to the dynamic type and swap the inner encoding. I am not adding a setter: replacing the whole encoding object mid-stream is riskier than switching inside the dynamic one.

The timing matters. The handler sends its reply and only then switches, so the reply still goes out in the old encoding. The client switches after it receives that reply. While reworking the receive path I also notice that ProcessXml returns xml != null after its loop. The loop only exits once xml is null, so it always returns false, even when documents were extracted. It should instead report whether at least one document was extracted. A test should have a handler reply, switch the server side to compressed, have the client switch to match, and then confirm an echo still round-trips.